The camera follow script for the bus is hard to read. Its setup uses a one-letter name for the Gameplay reference. Its per-frame follow logic uses names like y, b, num, y2 and quaternion that say nothing about what they hold, and it prefixes every transform access with base. Anyone tuning the damping or chase distance has to decode the math first. I want these names to say what they mean, with the camera behaving exactly as it does now, so the script can be maintained safely.

In setup, the script sets the target to the first child of the current bus. It looks up Gameplay and, when currentVehicle is below 2, overrides distance and height. That reference is called g. The late update bails out if there is no target. Otherwise it reads the target's yaw into y and the target height plus the height offset into b. It reads the camera's current yaw into num and its height into y2. It then lerps both with rotationDamping and heightDamping scaled by Time.deltaTime. From that it builds a yaw-only rotation, places the camera at the target, and pulls it back along that rotation's forward by distance. Finally it overwrites the height with the damped value and calls LookAt. The math is fine. The names are the whole problem.

I am keeping this a pure rename. I map y to wantedRotationAngle, b to wantedHeight, num to currentRotationAngle, y2 to currentHeight, quaternion to currentRotation, and g to gameplay. The existing comments about yaw-only offset and replaced height stay as they are, since they still hold. Dropping the base. prefix on transform is equivalent because this class does not redeclare transform. I still need a look at that, because a hiding member would change behaviour.

I am not touching anything else. Setup looks up Gameplay once for target and again for gameplay. Folding those into one call is tempting, but it belongs in a separate change. No other file references these locals, so nothing else has to change. A check should show identical camera position and rotation per frame, for vehicle indices below 2 and for the others. It should also confirm the early return with no target still holds.